The hint cost is stored as a negative number, and the hint code "charges" coins by adding it. Because of that, the check that a player has enough coins (coins at least hintCost) compares against a negative value, so it means nothing. The cost is also confusing for anyone setting it in the game data. The cost should be a positive amount that is taken off the player's coins. The affordability check should then really work: a hint is allowed only when coins are at least the cost. Mode 4 should still charge half.

Today every paid hint path in GameplayManager does `GlobalVariables.coins += GlobalVariables.hintCost` and then saves Coins to PlayerPrefs. This covers the main ShowHint branch, the branch reached from HintButtonPressed, and the memory-card branch. Mode 4 adds `hintCost / 2` instead. The comments admit the trick: hintCost is kept negative, so a cost of -20 charges 20, or 10 in mode 4. The guard in HintButtonPressed, though, reads `GlobalVariables.coins >= GlobalVariables.hintCost`. With a negative cost that is true for any non-negative balance. The sign convention is the root cause of both problems: the arithmetic and the comparison disagree about what hintCost means.

I want hintCost to be a plain positive price. I could keep it negative and flip the guard to compare against its negation, but that leaves every reader decoding the same trick. It also leaves the data value counter-intuitive. Making the stored value positive and turning each `+=` into `-=` lets the existing guard mean what it says, so it needs no edit, only its comment. The mode 4 half keeps the same magnitude under integer division. C# truncates toward zero, so -15/2 gave -7 and 15/2 now gives 7. The ShowHint summary and the inline example comments need rewording to match. The Amazon path charges nothing and starts a timed refill, so it stays as it is.

The value itself has to flip sign wherever it is set. hintCost is a static int on GlobalVariables, and it is probably filled from GameData.xml in LoadGameData. That data entry, and any scene or default that sets it, still needs a look so that it holds a positive number. Otherwise hints would start paying the player. I also need to check any mode 4 affordability check elsewhere and ShowMinusCoinsAnimation or shop text that might display hintCost. If they negated or printed the raw value, they would now show the wrong sign.

A test should pin down four cases. With coins equal to hintCost, the hint is allowed and the balance ends at zero. With coins one below hintCost, the paid hint is refused. In mode 4 with a cost of 15, the balance drops by 7. On the Amazon path the balance stays unchanged. Each paid path, including the memory-card one, should subtract exactly once and write the new value to the Coins key in PlayerPrefs.